After the drawing is cleared and a new texture is sent to the tile, the tile in TrazoController does not show that texture. Cleanup of earlier sprite collections can also throw partway through, so stale "TEXTURA" objects are left behind. The paint menu's tile has the same blank-texture problem. Each new texture should appear on the tile every time, including after repeated clears. Only the newest collection should remain.

In the loop that tears down older sprite collections, the code first calls DestroyImmediate on the GameObject named spriteCollectionsList[i]. Right after that it calls GameObject.Find on the same name and dereferences the tk2dSpriteCollection component. The object is already gone, so Find returns null and the next access throws. The material and the built collection object are never cleaned up, and any later entries in the list are never reached. That is probably why old TEXTURA objects pile up. My fix is to do the inner cleanup first and destroy the GameObject last. I also guard the condition so it only runs when the object, its tk2dSpriteCollection, and its spriteCollection are all non-null. Missing or half-built entries are then skipped instead of throwing. Caching the Find result would be tidier, but putting things in the right order with null guards is the smaller change.

The second problem is in the !initialite branch. It creates a new tk2d/PremulVertexColor material and stores it in materials[0], but never assigns the texture. The sprite ends up rendering with an empty material. I set mainTexture to cache there. ControllerPaintMenu's UpdateTile has the same block, so it gets mainTexture = texture too. The tests should check that the tile's Collection.materials[0].mainTexture is the same object as the last texture sent. For TrazoController, they should do three clear-then-update cycles and confirm that TEXTURA2 is gone while TEXTURA3 remains.